The ads tests are too loose to catch regressions in how ads are shown. They only check that a message appears somewhere, so they still pass if the banner shows too early, if an ad zone fires every time a car re-enters it, if the StartApp ad is shown without being reloaded, or if the promo notification sound repeats or the second promo appears or hides at the wrong time. Tighten the existing tests to pin down each behaviour. Also cover the banner that the level select shows and the StartApp banner on the NewWorld scene.

Today each ads test mostly calls Assert.Contains on the printed output after some setup. That shows a behaviour happened at least once. It does not show it happened at the right moment, the right number of times, or in the right order. Several of the behaviours I care about are about exactly that: when things happen, how many times, and in what sequence. So the assertions need tightening rather than new scaffolding. I am keeping the changes within the existing test methods and helpers: Printed, Count, Active, Get, Click, and the EngineHost stepping calls.

For the Admob test, I first check that nothing mentioning "banner" is printed right after loading scene 0 and stepping once. That pins the banner to the explicit ShowBanner call. Then I extend the test into the level select: I wait 2.1 seconds, click Menu/StartBtn and step. The AdSource there should print "banner YOUR_BANNER_ID shown". The wait is there because the start button probably is not usable immediately. That needs a look if the click turns out to do nothing.

For the interstitial zone, the test moves Car0 to y 500 and sees "Admob: interstitial". I keep a reference to the car's transform, move it down to 400, step, move it back to 500 and step again. Then I assert the interstitial message is not printed a second time. The rule I want pinned is that a zone counts its first entry only, so a car hovering at the boundary cannot trigger repeated ads.

For StartApp, I match "ad shown" immediately followed by "ad loaded", joined with Environment.NewLine. That makes sure a replacement ad is loaded right after one is shown, rather than only checking that a show happened. I also load the NewWorld scene, step once, and expect "StartApp: banner AUTOMATIC at TOP". No test covers that scene's banner at the moment.

The promo test is the most timing-sensitive. I check the badge text is one of "1", "2", "3" from the start. After the 30.1 second wait I require exactly one notification sound. Then I clear the badge text, wait 33.5 seconds more, and check two things: there has been exactly one more notification sound, and the badge has been refilled with a value from 1 to 3. At that point Promo2/MoreGames must still be hidden, and it must appear within 1.5 seconds more. I then split the old 15.1 second wait into 14 seconds, where Promo2/MoreGames is still active, and 1.1 seconds more, where it has gone. That brackets both the show and hide times closely instead of only checking a point well past each one. The tight brackets mean any change to those intervals will fail the test, which is intended. If the step size makes them flaky, the margins are where I would look first.